The app falls short when the phone has no network, and in two other places. Logging in offline should show the usual "用户名或密码不正确!" toast and leave the user on the login screen. Opening the home screen offline should still show the place-order entry. A link in any of the app's web pages that points off the app's own sites should open in the browser, and the page should stay where it was. Pressing Back once in the morning and again in the afternoon should ask again rather than close the app. These behaviours need tests so they stay fixed.

The tests currently drive the app against an in-process server that Phone starts on a free loopback port, and every HttpClient goes through it via HttpClient.DefaultProxy. Nothing lets a test cut the app off from that server, so the offline paths of login and the home screen are never exercised. I probably need to look at how MainActivity and IndexActivity handle a failed request. A network exception should end in the same wrong-credentials toast with MainActivity still on top. The placeOrder view should still be Visible rather than being left hidden when the request that would configure it fails.

For going offline I point the shared WebProxy at another free port for the length of an action and restore it afterwards, even if the action throws. That is cheaper and more faithful than stopping the server thread, which cannot easily be restarted, and it needs no change to the app's own HTTP calls. I pull the free-port lookup out of the static constructor so that the server URL and the offline address share it. Nothing listens on the second port once the listener stops, so connections are refused just as they would be on a phone with no network.

For external links I loop over Order, OrderDetails, information, myContent and Password. For each one I start the screen with the username "lihua", note Web.Url, follow a link to a foreign address, and assert two things: the web view's URL has not changed, and App.Browsed ends with that address. The app code probably needs a URL-loading override on those web views that hands foreign links to the browser. Which hosts count as the app's own still needs a look.

The double-Back exit is timing-sensitive, so I set Java.Util.Date.Clock to 10:00 today, log in, and press Back once. Then I move the clock to 14:00 and press again. The second press has to be consumed and IndexActivity must stay on top. The exit check probably compares a clock field that repeats across the day rather than the full time. I reset the clock in a finally block so later tests see the real time.